The card-reader drivers rely on a shared helper class for encrypting and decrypting data stored on cards (member number, balance, password, the reader's stored pass) and for parsing the configured reader port. The class name says nothing about what it does, so anyone reading a driver has to open the helper to see what the calls mean. It should have a plain, descriptive name that every driver uses. Card read/write behaviour and port handling must stay exactly as they are, so existing cards and reader settings keep working.

Right now every memory-card driver in the MemoryCard namespace calls three static methods on a class named BririRix: Decrypt and Encrypt for the 32-character blocks read from or written to the card, and GetPortNum to turn _mcContext.SParam.RWPort into a port number. In this file that covers reading the member number, balance and password, writing the member number, the recharge path that reads the number back before writing a new amount at offset 96, the password write at offset 64, decrypting SLE4442RwPass before powering the card, and the port lookup in the init paths. The other driver files follow the same pattern at the same kinds of call sites.

The name BririRix is unclear and gives a reader no hint that it is a string and encoding helper. That is the whole problem: the code works, but it is hard to read and to search. So I want to rename the class to StringHelper and point every call site at the new name.

I considered keeping BririRix and adding a thin StringHelper that forwards to it, or the reverse, keeping a forwarding BririRix for compatibility. Both leave two names for one thing, and the old one would keep creeping back into new code. Since all callers live in this project and are plain static calls, a straight rename with every reference updated is simpler and leaves nothing behind. If anything outside the project refers to the old name, that still needs a look before I drop it entirely.

The behaviour around each call has to stay byte-for-byte the same, since cards already in circulation hold data written by the current Encrypt. I am only changing the class name on the calls, not the surrounding handling: the PadRight(31) plus "/" terminator before Encrypt, the TrimEnd of '\0', the cut to 32 characters, the Trim after Decrypt, removing the last character, and the PadLeft(32).Substring(0, 32).Trim() normalisation all stay as they are. The checks that throw when GetPortNum returns a value below zero also stay, as does the pass ?? "" guard before Decrypt on the reader pass. The helper's own method bodies must not change during the rename.

Beyond this file, the same replacement is needed in the other card drivers, including the one that encrypts the amount scaled by 10000 and the ones using ic_usbinit and swr_4442. The class definition itself has to be renamed, and probably its file too so it matches; I will also check whether it sits in a different namespace that needs a using directive in any driver. Afterwards I will search the whole solution for any remaining BririRix reference, including in comments, configuration or reflection-style string lookups, so nothing breaks at runtime rather than at compile time.

A test should pin down that Encrypt on a padded 32-character string produces the same output as before for a few known inputs, and that Decrypt of that output followed by the existing trim steps gives back the original member number, amount and password. It should also confirm that GetPortNum returns the same port values for valid settings and a negative number for an invalid one, so the "读写器参数不正确" and "读写器参数未初始" paths still fire. A clean build with no old-name references is the final check.